When an item in a NotifyingObservableCollection is replaced by index assignment, the old item keeps raising ItemPropertyChanged and the new item never does. Replaced items should stop being watched and their replacements should be watched, so that item change notifications cover only current members.

OnCollectionChanged hooks PropertyChanged on items when the action is Add and unhooks them when it is Remove, then calls base.OnCollectionChanged. A Replace action, which an indexer set raises, takes neither path. The outgoing item therefore stays subscribed and the incoming one is never subscribed. That breaks the documented promise that ItemPropertyChanged covers only current members. It can also keep a discarded item's handler alive, and a still-subscribed old item may probably still trigger downstream logic.

I'll add a Replace case next to the existing branches. It unregisters e.OldItems first and then registers e.NewItems, using the same helpers as Remove and Add so the bookkeeping stays in one place. Unregistering before registering matters when the same instance is put back into its own slot: the item ends up subscribed exactly once. Move and Reset still need a look. Move keeps the same members, so it needs nothing. Reset may leave stale subscriptions and should probably be checked separately. I'll also update the summary to mention replacement.

A test should replace an item, change a property on the old item and see no event, then change a property on the new item and see exactly one event. It should also replace an item with itself and check for a single event.